Measurements exported in the RAE JSON form do not come back intact when they are read in again through the generic dictionary converter. File contents are written as base64 text but are never turned back into bytes. Arrays and lists of plain values, such as numbers or strings, lose every element to null. Nullable enum properties and properties typed as object are not restored correctly either. The JSON form should round-trip just like the binary form, so that an exported file can be imported again without losing data.

In `FromDictionary`, each property's type comes straight from `prop.PropertyType`. Any non-generic array, byte[] included, is assigned the raw value as it is. In the binary CBOR form that value is already bytes. In the JSON form the exporter writes file contents as base64, so the value arrives as a string, and `SetValue` on a byte[] property fails. The array and list branches send every element through `FromDictionary(item as Dictionary<string, object?>, ...)`. A number or a string therefore becomes a null argument, and the element is probably null as the old comment says. The enum check tests `prop.PropertyType.IsEnum`, which is false for a nullable enum, so those values fall through to other branches.

I will unwrap the type once with `Nullable.GetUnderlyingType(prop.PropertyType) ?? prop.PropertyType` and use it everywhere, the enum check included. That lets `Enum.Parse` receive the underlying enum type. Byte[] gets its own branch, testing `propType == typeof(byte[])` ahead of the general array branch. If the value is a string it is base64-decoded; otherwise it is set unchanged, which keeps the binary path working. I am not widening this into a general "decode any string" rule, because only byte[] carries base64.

In arrays and lists, elements that are dictionaries are still rebuilt as objects. Any other element goes through `Convert.ChangeType` into the element type. That matters for JSON, where a number may decode as a different numeric type than the property declares. A property typed as `object` now receives the value directly. Without that branch it would fall into the non-primitive branch, which probably expects a dictionary. The list branch still hard-casts to `List<object?>`, and I leave that alone.

Edge cases: null elements inside an array. `ChangeType(null, int)` throws, while a reference element type gives null, so this needs a look. A malformed base64 string will throw. The importer catches exceptions per measurement, so one bad measurement should not stop the rest. Tests should round-trip a measurement with file contents, a primitive array, a nullable enum and an object-typed property through both the JSON form and the binary form.